Removing items with a step from a wrapped list deletes the wrong elements when the step is positive. It should remove exactly the items at start, start+step, start+2·step of the original list, as a slice deletion expects. Today, callers have to pre-adjust the step themselves.

MpRemoveItems currently calls list.RemoveAt(n) and then advances n by step. Each RemoveAt shifts every later element left by one, so with a positive step the next index lands one position too far. For example, start 0, step 2, length 2 on [a,b,c,d] removes a and then d, leaving [b,c] instead of [b,d]. The comment only pushes that burden onto the caller. A negative step is already correct, because removing at a higher index leaves the lower positions untouched.

Rather than collecting the indices first or rebuilding the list, I keep the single loop and advance by step − 1 when step is positive, and by step otherwise. With step 1 the index stays put, which correctly removes a contiguous run. I also drop the stale comment.

The same loop exists in every list wrapper's MpRemoveItems, so each one needs the identical adjustment and comment cleanup. A test should pin down the [a,b,c,d] → [b,d] case, a step-1 contiguous removal, and a negative step.